The helper that works out where the next printed element goes after the last text in the print grid is called GetLastElePoint2. The name is vague and reads like a leftover copy. It should get a clear, descriptive name so readers of the print-preview code know what it returns.

Right now GetLastElePoint2 takes the print grid and returns a {left, top} pair for the element that comes after the last child. It also wraps to a new line when the fixed label length is exceeded. The caller uses it just after SetWord places a column caption, so that the value can be put to the right of where the caption ends. The "2" suffix and the "Ele" abbreviation give no hint of this, which makes the call site hard to follow. I'm renaming it GetLastTextEndPoint, which says what it hands back. This is part of a wider tidy-up of names, like the misspelled getCerateTableByJson becoming CreateTableByJson elsewhere.

It is a pure rename of a private method, so behaviour stays the same. Because the method is private, only callers in this class can break. I still need to search for any other references to the old name that might be hiding here. The sole check is that the project builds and the preview layout is unchanged.